The sort-direction handlers in the NC data form use a local string named `gestrkey` to hold the "ASC"/"DESC" value that is handed to the timber and plate tree fill methods. The name gives a reader no hint that it is a sort direction, so anyone reading the radio-button handlers has to trace it into the fill methods to learn what it means. I want that local named for its role, consistently across the timber handler, the plate handler and the parameterless plate-tree helper. Behaviour, values passed and column visibility must stay exactly as they are.

Today three places build the same kind of value: the timber grouping handler checks `radioLongFirst`, the plate handler checks `rbLongFirst`, and the parameterless `FillPlateTree()` overload checks `rbLongFirst` again. Each starts with "ASC" and switches to "DESC" when long-first is checked, then passes it to `FillTree`, `FillTreeByPanel`, `FillTreeByPanelJoined`, `FillPlateTree`, `FillPlateTreeByPanel` or `FillPlatesTreeByPanelJoined`. The comment above the timber handler already explains that the key sets short-first or long-first order. The variable name `gestrkey` is unclear and says nothing about ordering, which is the whole problem.

I'm renaming it to `orderflag` in all three methods. It is local in each, so nothing outside those method bodies can depend on it, and the fill methods' own parameter names can stay as they are because arguments are passed by position. I considered pulling the repeated ASC/DESC choice into a shared helper. But the timber handler reads `radioLongFirst` and the plate code reads `rbLongFirst`, so a helper would need a parameter anyway, and that refactor goes beyond a naming fix. I'm keeping this change to pure renaming so it is trivially reviewable.

Edge cases are minimal. I have to catch every occurrence inside each method, including the reassignment inside the long-first branch, or the build breaks. A name clash with a field or another local called `orderflag` would shadow or collide, so I should check that quickly. The strings "ASC" and "DESC" and the `Columns[5].Visible` settings stay untouched. No test should need changing. If one exists, it should pin that selecting long-first still yields descending order in each grouping mode, and that the default stays ascending.